Scene switching can fail silently in two ways. If the server's list of changed material categories contains an entry that is not a known category, the whole switch aborts. The switch also breaks when user info has not been loaded yet and the face bone data is missing. In both cases the scene should still change, and any unknown category names should simply be skipped.

In GetNewBackData, each string in res.data goes through Enum.Parse into SERVERMATTYPE. If the server sends a category this client doesn't know, probably because the server is newer, Enum.Parse throws. The loop dies and the scene switch after it never runs. The doc comment even admits this. I'll switch to Enum.TryParse and `continue` on failure. The known entries still clear their BackDataMgr cache and refresh any open panels, and the unknown ones are dropped instead of killing the callback. I prefer that over wrapping the whole loop in try/catch, which would still skip every entry after the bad one. TryParse also accepts numeric strings, which Enum.Parse accepted too, so that part of the behaviour stays the same. The comment needs rewording to match.

Separately, the STBoneBytesData check reads UserInfo.face without a null check. If UserInfo is null and the file is missing, that throws before the switch. Using UserInfo?.face makes the empty check treat it as no face, and the code then moves on to whatever branch handles that, which I should confirm still switches scene. A test should feed a list with one valid and one bogus name. It should check that the valid category's cache is cleared and the switch happens. It should also cover a null UserInfo.